The full scan started from the main window goes wrong in a few ways. The NETWORK step is given the wrong identifiers for its collectors, so its checks probably do not run as meant. Inventory still uses the older sensor read and network-permission path. Any cancellation, including a cloud timeout, is shown to the user as "you cancelled". Network checks should run, and real failures should be reported as failures.

Today the scan handler builds the NETWORK key set from `CollectorCatalog.Entries` by taking `entry.Id`. It passes that set to `runner.RunAsync("NETWORK", false, networkKeys, ...)`. The runner probably filters by collector key, not by id, so I select `entry.Key` instead. Before inventory, the handler calls `LocalSensorCollector.Collect()` and hands `RequestIntegrationNetworkPermitAsync` to `IsolatedWindowsInventory.CollectAsync`. I move both to the scanner's own runtime: `ScannerSensorRuntime.Read(true)` and an `AuthorizeNetwork` callback. That way the main window follows the same sensor and permission flow as the rest of the scanner. I still need to check that `AuthorizeNetwork` matches the delegate the inventory expects.

The bigger problem is the bare `catch (OperationCanceledException)`. An HTTP timeout surfaces as a cancellation too, so a cloud that never answers lands in the "cancelled" branch and is shown as a user cancel. I filter the catch with `when (active?.IsCancellationRequested == true)`. The null-conditional is there because `active` may be null when the exception is thrown. Any other cancellation then falls through to the general failure handling, where the failure code mapping probably labels it CLOUD_TIMEOUT.

Tests should cover two cases. A cancel from the user's token must still show the cancelled status. An `OperationCanceledException` raised while that token is untouched must be reported as a failure. A further test should check that the NETWORK run receives the catalog keys.